The delivery zone throws a NullReferenceException whenever a collider with no parent transform enters or leaves its trigger, for example a root-level object or a loose prop. Such objects should just be ignored, while the player truck keeps triggering the zone normally.

In `OnTriggerEnter` and `OnTriggerExit`, `DeliverArea` checks `collider.transform.parent.tag == "Player"` before anything else. Any collider whose transform sits at the root of the hierarchy has a null `parent`, so reading `.tag` throws. Every time something like that touches the zone, the log fills with errors and that trigger call stops early. The player's truck evidently has its colliders on child objects under a parent tagged "Player", which is why the check was written this way.

The smallest fix is to put a null check on `collider.transform.parent` in front of the tag comparison, in both handlers. Short-circuit `&&` then skips the tag read and the `GetComponentInParent<RCC_CarControllerV3>()` lookup for root objects. I could rewrite the check around `GetComponentInParent` or `CompareTag`, but that could change which colliders count as the player, so I'm keeping the current logic as it is. A test should confirm that a parentless collider entering and exiting raises no exception and does nothing, and that the truck still hides the arrow on enter and still gets the exit behaviour.